The PDF export in this business-logic code no longer builds against the PDF library version the project is moving to. Two calls do not exist there: the color constant for black under its old all-caps name, and the image factory overload that accepts a System.Drawing image with a background color. Those calls sit in the gray placeholder image used when a picture is missing and in the horizontal rules around the totals block. The export must compile again and still produce the same document, with the gray placeholder and the black separator lines as before.

Right now the document builder draws a placeholder when it has no real picture to show. In two spots it creates a bitmap `map`, gets a Graphics from it, clears it to LightGray, and passes it straight to `Image.GetInstance(image1, iTextSharp.text.BaseColor.WHITE)`. Further down, three `LineSeparator` rules in the totals and balance block are drawn through `ColumnText.ShowTextAligned` with `BaseColor.BLACK`. Other files are being switched to a different build of the PDF library at the same time, and in that build neither of these APIs exists in this form. The color constants use Pascal case, so the old name has to become `BaseColor.Black`. The image factory also has no overload that takes a System.Drawing image plus a transparency color.

The color part is simple. Each of the three separators moves to `BaseColor.Black`, and the arguments stay exactly as they are: line width 0, width 100 percent, left alignment, 1.0 offset. The drawing positions at `pdfX`/`pdfY` and the step-downs in between are not touched either.

The image part needs a decision. One option is to build the placeholder without System.Drawing at all, for example by drawing a filled rectangle on the content, but that changes the layout code around it and how the placeholder is sized. The smaller fix keeps the bitmap. I save `image1` as PNG into a MemoryStream and hand the bytes to the `GetInstance(byte[])` overload, which any build of the library should have. The rest of the branch then works as before, because `image` is still an iText `Image` built from the same pixels. PNG is lossless, so the LightGray fill comes through unchanged. I use the same line in both places so the two branches stay identical.

There is one change in behaviour to keep in mind. The old overload treated WHITE as the color to use for transparent pixels. The bitmap is cleared to an opaque LightGray, so it probably has no transparent pixels and the argument probably had no visible effect. If `map` were ever created with an alpha channel and left partly unpainted, PNG would now carry that alpha into the PDF instead of flattening it onto white. Given the `Clear` call, I don't expect that. The MemoryStream is never disposed, and neither are the Graphics and bitmap that already existed. That matches the current style and does no harm for a short-lived export, but wrapping them in using blocks would be tidier. I leave that for now to keep the change small.

Beyond this file, the other changes should be project references and any matching renames. I still need to search the rest of the solution for other all-caps `BaseColor` constants and other calls that pass a System.Drawing image to `Image.GetInstance`, because they will fail the same way. I should also confirm that System.Drawing is still usable on the target runtime, since the placeholder depends on it.

For testing, I would run the export once for a record that takes the placeholder branch in each of the two spots. The PDF should contain an embedded image of the bitmap's size, filled with light gray. A document that reaches the totals block should show the three black full-width rules in the same places as before. A build-level check is also worth having, confirming that the file compiles against the new library with no remaining references to the removed overload or the old constant names.